Losing an event (periodic challenge) level on its last try goes wrong today. The game decides whether a replay is possible from the player's garden lives, not from the challenge's own tries, so a player with no tries left can still be offered another go. Separately, tries bought from the challenge menu's lives window are not kept on disk right away. After a restart the purchase can be gone even though its coins were spent. An event level lost on its last try should return to the event menu instead of offering a replay, and bought tries should survive a restart together with the coins paid for them.

Today CanPlayAgain only returns !IsPlayerLifeEmpty. That is the garden check: life at or below zero and not unlimited. An event level runs on the challenge's own tries, which LifeSystem tracks per challenge id. A player with garden lives left but no event tries still gets CanPlayAgain as true. I want the property to branch on bookKeepingMatchThreeLoadData.IsCurrentStateNormalLevel. A garden level keeps the existing check. An event level asks lifeSystem.IsPlayerLifeEmpty(currentStateId). Both need injecting into that class. Putting the branch inside the property means every caller gets the right answer, so I don't have to patch each window that shows a retry.

The second half is persistence. The lives window's buy path calls _lifeSystem.IncreaseLife for the current challenge and then moves to the MainMenu_Reward state. The tries then probably sit in memory until some later save. The coins may be written at a different moment, so the two can drift apart across a restart. Firing GlobalSignal.GetRewardSignal right after the purchase should probably save the tries along with the coins. That reuses an existing path instead of adding a save call in the window, but I still need to check that whatever listens to that signal writes the challenge data and not just the player state.

For the test, I extend the existing OpenChallengeMenu helper with a lastTry option. Its setup saves a list holding one PlayerPeriodicChallengeData for "PC-001" under PERIODIC_CHALLENGE_KEY, with level and life set to 1 and lifeLastChanged set to now. The fresh timestamp matters, because otherwise time-based regeneration could refill the tries before the level starts. The restart path passes no setup and keeps the data folder, so it reads the earlier save exactly as written.

The test then starts the level, makes one swipe, and quits. It asserts that the event menu is loaded with its LivesWindow shown, not a retry. It records the coins, buys, and expects 5 tries. After restarting it expects 5 tries again and coins lower by 900. Checking both values after the restart is the point: it shows the tries and the coins were saved together rather than just updated in memory.